Several members across the project carry meaningless numeric suffixes or vague names, such as GetNumberList1, GetPTLotteryName1, GetResponse1/GetResponse6 and IsOtherType/IsOtherType2. They make calls hard to read and easy to confuse. Give them descriptive names without changing behaviour.

This abstract base declares GetNumberList1, and CheckLotteryIsVR calls CommonMethod.GetPTLotteryName1 to test whether the lottery name contains "VR". The suffixes say nothing about what the methods do, and elsewhere the same pattern appears: GetResponse1 is the general request routine, GetResponse6 is the no-token variant, and IsOtherType actually checks for group play (组三/组六/组选). I am renaming these to what they do, for example GetNumberList, GetPTLotteryName, SendRequest, GetResponseNoToken and IsGroupType. Signatures, defaults and bodies stay as they are, so this is purely a rename.

Because GetNumberList is abstract, every subclass override has to be renamed too, or the build breaks. The same goes for every caller, including the test helper that calls GetNumberList1. Probably I should also search for reflection or string-based references to the old names. The existing number-list tests should keep passing unchanged. That is the check that behaviour did not move.